In the qualifying panel, refreshing the opponent list can pick a different NPC dungeon lineup for a slot, but the compare view still shows the first one ever picked for that slot. Real-player opponents also don't get their combat power recorded per slot. The compare view and force data should match the opponents actually shown after every refresh.

For robot slots, the refresh picks a random fubenId from robitConf.funbenIdList and fills the name and sex from that FubenConf, and the level from the NPC config of its first TargetNpcList entry. But npcDict only gets an entry when the key i + 1 is missing, so after the first refresh it keeps the old dungeon while the row shows the new one. I could clear npcDict at the start of each refresh, but I'm not sure every slot is rebuilt in that pass. Overwriting the entry with the indexer is simpler and always tracks the current pick. On the real-player path, forceInfo comes from userInfo.force, but tempForce[i] is never set. Whatever reads tempForce for that slot probably sees a stale or default value, so I'll store it right there. I still need to check how the NPC path fills tempForce.

A test should refresh several times with a robot config that has more than one dungeon, and check that npcDict[i + 1] always matches the displayed name. It should also check that tempForce[i] equals the shown force for slots backed by real players.